The comment above the slider drag handling reads as if the pointer's movement itself returned it to the grab point. That misstates the mechanism. It should say that each draw resets the pointer, so its current offset equals the move since the last draw.

When `_grab` is set, the code subtracts a scaled vertical offset, `Mouse.positionScreen.y - _mouseGrabPosition.y`, from `_grab.value` and then clamps the result to `min`/`max`. The existing comment says "the pointer's move since the last draw put it back at the grab point". Read literally, that makes the move the thing that recentres the cursor, which is backwards. What actually happens is that something at draw time, probably the knob-holding code the following comment mentions, warps the cursor back to `_mouseGrabPosition`. So the offset measured during update is the movement accumulated since that draw, however many updates have run.

I only reword the first sentence so the cause and effect are in the right order. The scale stays as it is: a full range per 100 px, with upward motion raising the value. Nothing about behaviour changes, so no test is needed. It is still worth checking that the draw-side warp really happens every frame while a grab is active.